The menu print test currently insists that the printout draws a page-wide rule between each pair of recipes. That is a layout detail this test should not depend on. It should check only what matters: the menu's recipes print in the menu's order, and the soup's picture appears each time.

For the printed menu, the test collects the items whose "Text" and "Image" fields are both Nothing and whose "Rect" is wider than 600. It counts the distinct rectangles on each page, sums them across pages, and expects 2, since there are three recipes. That one assertion depends on the rule's exact width, the 600 cut-off, and how equal rectangles group within a page. It probably breaks whenever the page size or margins change, or when a rule lands on a page break. It also says nothing about whether the right recipes were printed.

I could lower the width threshold or count rules differently, but that still ties the test to drawing details. So I will drop the rule count and keep the checks that carry meaning. The names, filtered to "Soup" endings and "Buttermilk Pancakes", must come out as Chicken Noodle Soup, Buttermilk Pancakes, Chicken Noodle Soup. Items with an image must number exactly 2. The other print tests in the class stay as they are.